In the methods that pick the archive folder and build the notification email body, the local variables for the document type code and its display name end in "Muestra" ("sample"). These values are the real code and name of the receipt being processed, not a sample, so the names mislead anyone tracing how folder names and email text are chosen. Please rename these locals to plainly describe what they hold, in both methods, without changing any folder names, email wording or other behaviour.

Both methods start by calling obtenerCodDoc on the receipt XML and storing the result in a local called codDocMuestra. crearNombreCarpeta returns an empty folder name when the code is empty. Otherwise it maps "01", "04", "03", "05", "06" and "07" to Facturas, Notas de Crédito, Liquidacion, Notas de Débito, Guías de Remisión and Retenciones. crearMensajeCorreo uses the same codes to fill nombreDocumentoMuestra with the printed document name, such as FACTURA or COMPROBANTE DE RETENCIÓN, and to choose the buyer node name. It then splits into a branch for everything except "07", where importeTotal is required, and a "07" branch, where a missing total only leaves the total line empty.

The only problem is naming. Nothing in these methods treats the value as a sample. It is the actual codDoc of the document being filed and mailed. The suffix suggests a preview or test path that does not exist here, and a reader could wonder whether there is a second, "real" code somewhere that should be used instead. Calling the locals codDoc and nombreDocumento matches what they are and lines up with the obtenerCodDoc helper that produces the code.

I considered a larger cleanup. The two methods repeat the same code-to-name mapping, and the two branches of crearMensajeCorreo build almost identical email bodies. A switch or a shared lookup would remove that repetition. I'm deliberately not doing it now. Mixing a rename with restructuring makes the change harder to review and risks subtle differences in the mapping or in the exception behaviour around importeTotal. A pure rename can be checked by eye. Any consolidation can follow separately.

Because these are locals, the rename is contained. Every read and write of codDocMuestra in crearNombreCarpeta and of codDocMuestra and nombreDocumentoMuestra in crearMensajeCorreo has to change together. That includes the importeTotal guard, the else-if that selects the withholding branch, and both places where "Tipo de Comprobante" is appended to cuerpoCorreo. I need to check that no other local or field in the class already uses the names codDoc or nombreDocumento. A clash would shadow something or fail to compile. The rest of the class probably uses "Muestra" elsewhere too, which is worth a separate look, but I'll keep this change to these two methods. The string literals and comments stay exactly as they are.

There are no new edge cases, since control flow is untouched. An empty code still returns "" from crearNombreCarpeta. In crearMensajeCorreo, an unknown or empty code still leaves nombreDocumento empty and falls into the non-withholding branch, which still requires importeTotal. That behaviour is unchanged by this rename.

Tests should lock in that behaviour across the rename. For each of the six codes, crearNombreCarpeta should return the same folder string as before. A document with no code should yield an empty string. For crearMensajeCorreo, a factura with importeTotal should produce a body containing the "Tipo de Comprobante: FACTURA" line, the establishment, emission point and sequential number, and the total. A retention without importeTotal should still produce a body with an empty total line rather than throwing. If these pass before and after, the rename is behaviour-neutral.